The hotfix code uses two different constants for "seconds in a day": DateTimeUtil.CSecondPerDay in the monthly card and feature card compensation logic, and TimeUtil.OneDayTimeSpan in the recharge and activity code. Having two names for the same value invites drift and confusion. All of these day-length calculations should use one shared definition, and their behaviour should stay the same.

In this file the diamond monthly card compensation does three things with DateTimeUtil.CSecondPerDay. It pushes the deadline one day past TheLastDay when the card has not yet expired relative to currDayStart. It backdates each compensation mail's sendTime by count days. In GetCompensateDays it turns the delta into whole days before subtracting ReceiveCount and capping the result at 30. The plus card and feature card files follow the same pattern. The activation and interval code uses TimeUtil.OneDayTimeSpan for the same quantity. I'm moving every one of these sites to DateTimeExtend.SecondsPerDay so there is a single source. I'm not adding another constant or picking one of the two old ones.

This is only a rename of which constant is referenced. It is correct only if DateTimeExtend.SecondsPerDay has the same value as the old constants, which is probably 86400, and I still need to check that. sendTime is an int in this file, so the new constant also needs to be an int, or that multiplication won't compile. Any remaining uses of the old constants in the files I haven't updated yet still need a look. A test should pin down the compensation day count: the cap at 30, the ReceiveCount subtraction, and the mail send timestamps should all come out identical to before.